Respawning after a crash fails in two cases. Online, the rider that comes back is the camera child, not the car root, so carrying the remaining nitro over breaks. When a crash had no bike body, cleanup breaks on a missing bike sound. Respawn should work in both cases.

In the respawn path, `smoothFollow.RespawnPlayer(oldTransform)` returns a GameObject, and the code calls `GetComponent<Car>()` on it directly to hand over the nitro that was left. Online, what comes back is the new rider's camera child rather than the car root. The `Car` component therefore isn't found, and `SetNitro` runs on a null reference. Going through `player.transform.root` reaches the car in that case. When the returned object is already the root, `transform.root` is that same object, so offline behaviour stays the same. I prefer this to changing what `RespawnPlayer` returns, because other callers probably depend on that return value, and that still needs a look.

Later in the same path, the cleanup calls `bikeSource.Stop()` unconditionally. I understand that `PlayCrashSound` does not add a bike audio source when `bikeBody` is unset, which leaves `bikeSource` empty. A plain truthiness check before stopping covers that. `bodySource` keeps its unconditional stop. A test should respawn an online rider and check that the nitro is kept, then crash with no `bikeBody` and check that cleanup finishes without an exception.